The .NET bindings for the bellatia-cdk-lib L1 resources, such as CfnDataAutomationProject, offer no public way to create a resource. The only constructor is the protected one used for references coming back from JavaScript. C# users therefore cannot write `new CfnDataAutomationProject(scope, id, props)` as they can in other languages. The standard public scope/id/props constructor should be available across these Cfn classes.

Today CfnDataAutomationProject has only the protected constructor that takes a ByRefValue, and its JsiiClass attribute carries only nativeType and fullyQualifiedName. The runtime therefore knows no initializer signature for the class, and user code has no public constructor to call. I will add a public constructor taking Constructs.Construct scope, string id and ICfnDataAutomationProjectProps props. It passes them on through a private static _MakeDeputyProps helper that wraps them in a DeputyProps object array. I will also add a parametersJson entry to the attribute that describes scope as constructs.Construct, id as a primitive string, and props as bellatia-cdk-lib.bellatia_bedrock.CfnDataAutomationProjectProps, so the runtime can marshal the call.

I am not building a hand-written factory or builder, because the other generated jsii classes are given this same constructor-plus-helper shape. The protected ByRefValue constructor stays as it is, since it is still needed for objects created on the JS side. The same edit applies to every affected Cfn class: Prompt, Pool, Table, App, AIGuardrail, DataSource, IdMappingTable and others. Each parametersJson props fqn must point at that class's own module. A test should construct the resource inside a stack and check that the runtime accepts the arguments.